The postbox warp tests are slow and don't set up the game the way a player would. They load levels and place the player through engine internals, using hard-coded island coordinates, and then wait several seconds after each step. The zoom test holds the zoom-out key far past the 200 limit, and each frame costs more the further out the camera is. I want the same warp behaviour covered, with setup done through the existing console commands (`teleport`, `key`, `scroll`, `wait`) and with shorter waits, so the suite runs faster and is less tied to level layout details.

Right now `VisitAndFaceSortingOfficePostbox` starts a new game and then, for each of islands 52, 51 and 50, calls `Globals.simulator.levelLoader.SpawnLevelContainingIsland` and `TeleportPlayerTo` with a hand-picked `Vector3i` facing north, followed by `wait 2s`. The tests then press UpArrow and wait 3s to get into warp mode. That means three static coordinates for Sorting Office, Letterbox Reef and Parcel Point sit at the top of the class and have to match the level data, and the helper goes around the command layer that every other step in these tests uses. The waits also add up: 2s per island, then 3s after entering, after leaving and after each travel.

I'd rather drive the setup entirely through `Program.Run`. `teleport 52`, `teleport 51`, `teleport 50` visits the three postbox islands in the same order, so Sorting Office is still the last one and the one we're standing on. After that, `key UpArrow`, `wait 20`, `key UpArrow`, `wait 2s` walks up to the postbox and enters it. I assume teleport leaves the player just south of the postbox. I still need to confirm that one step plus a short wait (probably frames, not seconds) is enough for the second UpArrow to land as "enter". Because the helper now ends inside warp mode, I rename it `VisitAndEnterSortingOfficePostbox` and drop the UpArrow and 3s wait that each test did right after it. With that, the `sortingOffice`, `letterboxReef` and `parcelPoint` fields are no longer needed. The final assertion still checks `player at (62, 2, 16) facing >` as a literal string, so the Reef position stays pinned where it matters.

For the other waits, I cut 3s to 2s after LeftArrow, after confirming with Return, and after Backspace. The assertions that follow still check `state Gameplay`, `island Parcel Point (52)` and the return position. If 2s turns out to be too tight, those assertions will fail loudly rather than pass by accident.

The zoom test is the biggest cost. `key Equals 120` followed by an exact check for 200 does test the clamp, but most of those presses happen at the far end, where frames are most expensive. Instead I press Equals 45 times, which by my count is about where the camera would reach 220 without the limit. That is just past 200, so the clamp still has to act. After `wait 5` I assert the distance is in the range 190 to 200. That pins "it reached the far end and did not exceed 200" without paying for 75 extra far-out frames. I'll leave a short comment explaining the 45, because otherwise the number looks arbitrary.

The wheel check should also go through the command layer. I'll use `scroll 1` with `wait 30` instead of calling `Input.SetScroll` directly and waiting a full second. The assertion that one notch scales the distance by 0.96 stays the same, and so does the Minus 30 step with its 100 to 120 range.

Taken together, the tests should still pin down the same things: warp mode lists all three postboxes in order, panning and confirming lands the player beside Parcel Point, the zoom is clamped at 200 going out and a wheel notch is 4%, clicking a postbox travels to the Reef, and Backspace leaves by the entrance at the same spot and facing. All of it should now be reached the way a console user would reach it.